The room drawing and hit-testing code creates GDI+ objects (pens, brushes, graphics paths, regions) and never disposes them. Every repaint, every selection highlight and every point hit-test leaks native handles. This wastes memory and can eventually exhaust GDI resources in a long-running session with lots of redrawing or mouse movement. The wanted outcome is that these temporary drawing objects are released promptly once they have been used, with rendering and hit-test results unchanged.

Right now the room's paint routine draws the thick-wall band with a Pen constructed inline inside the DrawPath call, so nothing ever disposes it. The roomPath it builds is also left for the finalizer. The selection highlight builds a path with CreateRoomPath and fills it with an inline SolidBrush, and neither is disposed. The hit-test wraps CreateRoomPath in a new Region and checks IsVisible, and neither the path nor the region is freed. These are all native GDI+ handles. Because these paths run on repeated paints or mouse queries, the leaks add up.

The fix is to scope each temporary with using blocks. In the highlight and hit-test code, the path and the brush or region have short, local lifetimes, so stacked using statements fit well. In the hit-test the early return from inside the using is fine, because disposal still runs. In the paint routine roomPath is used across several branches: the thick-wall band, wallPen, and possibly the region checks. I dispose it explicitly after the block where it is last used, rather than restructuring the whole method. The band pen gets its own using. I leave this.wallPen alone because it is a member the object owns. I should check that nothing after that point still touches roomPath, and that roomRegion in the paint code is handled too, or at least that its lifetime is clear.

Testing should confirm that painting, the yellow selection tint and hit-test results are identical before and after. A repeated paint and hit-test loop should show a GDI object count that stays flat.